Several copies of the visibility-to-Gone converter live in different namespaces, and each names its flag differently (isVisible, mustBeInverted, inverted), even though all of them mean "invert". Views should share one converter with one clearly named invert flag, and the usings that are no longer needed should go.

In the in-workout map view I build the converter as VisibilityGoneValueConverter(isVisible: false), and it comes from the Wolf.Android.Converters.InWorkout namespace. The flag name is misleading. Elsewhere the same flag is described as mapping a bool to Visible or Gone "without inverting it", so false means "do not invert", not "hidden". That matters here: on phones IsTablet is false, and I rely on the plain mapping to make the option buttons Gone. I am converging every call site on the shared converter and its invert parameter rather than keeping per-feature copies, because copies drift, as the three different names show.

In this file I drop the InWorkout using and pass invert: false. I still need to check that the unqualified name now resolves to the shared converter through the remaining usings and is not ambiguous. The Wifi, EquipmentSettings and other views get the same rename and unused-using cleanup. A test should pin down that with invert false, true maps to Visible and false maps to Gone, and that the map option buttons are Gone when IsTablet is false.